The shipping contract screen opens several dialogs: change shipment contract, email list lookup, edit pack list, edit shipment, bill-to address lookup and bill-to customer lookup. Each one gets its arguments wrapped in small generic types with unclear names. The values are purely positional, so nobody reading the call can tell which argument is which, or check it against what the target action expects. I want every one of these calls to hand its values over by name, so that each dialog visibly gets the right data. The file should also stop importing namespaces it no longer uses.

Each dialog-opening method in this view model calls Controller.Action, or in one place FenlaRaController.Action, with a controller name, an action name, a parameter object and a ViewResultEventSinks. Today the parameter object is an instance of a generic type whose name is unclear: gg, gh, gi, gc, bl or bg. It is built from positional constructor arguments. ChangeShipmentContract, for example, gets a gg<Guid, List<Guid>> holding the contract id and the bill-of-lading ids. Nothing at the call site says which action parameter each value belongs to.

The framework's Action probably matches the properties of the parameter object to the action method's parameters by name. That is why positional wrappers are a poor fit. Whatever property names these generic types expose are unlikely to line up with names like currentContractId or contactLookupType, and I can't tell from the call whether they do. Anonymous objects with explicitly named members are the natural shape here. The names become part of the call, and each one can be checked against the controller action's signature.

The names I plan to use are these:
- ChangeShipmentContract: currentContractId and shipmentIdCollection.
- EmailListLookup: id, type and isMultiSelect.
- EditPackListModal: id and contractInfo.
- EditShipmentModal: id and contractId.
- CustomerAddressLookup: customerId and company.
- CustomerLookupActiveOnly: contactLookupType.

Before settling on them I need to open each controller action in Shipping, Email and Customer and confirm that every name matches a parameter exactly, including case. A mismatch would probably not fail at compile time. The dialog would just receive a default value, such as an empty Guid or a false isMultiSelect.

I am keeping the values themselves untouched:
- The PackListContractInfo initializer keeps the same six properties, built from ContractHeadData and salePackList; it just moves inside the anonymous object as contractInfo.
- bolList.ToList() is still materialized into a list.
- The EditShipmentModal call still goes through FenlaRaController and still passes this as the extra argument. The comment there explains why it differs from the other calls, so that call keeps its shape and only its parameter object changes.

The result handlers (HandleChangeShipmentContractModel, EditEmailListsClosed, EditPackResults, EditShipmentResults, GetBillToAddressResults, GetBillToCustomerResults) are wired the same way and need no change.

Once the wrappers are gone, several usings look dead: CustomControls, UserDefinedControls, Models.Settings.Report, DesignTime.DropDown and Models.Items. I am removing them, but this file has parts I am not changing, so I need a build to confirm nothing else here relies on those namespaces. If no caller remains, the wrapper types themselves might become removable later, but that is a separate cleanup and needs a search across the project first.

A test should pin down the mapping at the boundary. For each dialog method, a controller action should receive each value under the expected parameter name. The key cases are:
- The contract id reaches EditShipmentModal as contractId, not confused with the shipment id.
- EmailListLookup gets EmailListXLinkType.Contract and isMultiSelect true.
- CustomerLookupActiveOnly gets ContactLookupType.CompanyOnly.
- EditPackListModal's contractInfo carries ContractHeadData's unit of measure, yard and the AllowAddMaterials flag as AllowAdditionalItems.

A manual pass that opens each dialog from a contract and checks that it loads the right record would catch any name mismatches the compiler cannot.